In the candy apple stick code, several `GameObject.Instantiate` calls cast their result a second time, even though the argument is already cast. Examples are `Instantiate(Resources.Load(...) as GameObject) as GameObject` and the same pattern with `Material`. The extra casts make the lines noisy and harder to read. They may also prompt IDE or analyzer warnings about redundant casts. Please clean these up so each instantiation reads plainly. Behaviour must stay exactly the same: the same prefabs and materials are loaded and assigned as they are now.

Right now the fruit sprites and the stick mask material are created with `GameObject.Instantiate(Resources.Load(path) as T) as T`, where T is `GameObject` or `Material`. This happens in the loop that builds three fruit pieces, in the single-fruit `else` branch, and in the later block that creates "fruit" before checking `m_flavorType`. The inner `as T` already makes the argument type T. So the generic `Instantiate<T>(T original)` overload is chosen, and it returns a T. The outer `as T` is therefore a no-op that repeats the type.

I'll drop only the trailing cast and keep the inner `as GameObject` / `as Material`. The inner cast is still needed, because `Resources.Load(string)` returns `Object`, and without it the non-generic overload would return `Object` and the assignment would not compile. I could instead switch to `Resources.Load<GameObject>(path)`. That changes more than the cleanup calls for, though, and it treats a missing or wrongly typed asset slightly differently at the load site. So I'm leaving the loading expression alone.

Edge cases behave the same as before. If the resource is missing or has the wrong type, the inner `as` still yields null and `Instantiate` still throws on it, as it does today. Nothing else in the file needs to change. Other files probably use the same double-cast pattern and could get the same treatment later, but that needs a separate look. No new tests are needed beyond confirming that the project compiles and that the stick still shows its fruit sprite(s) and the masked material in both flavour branches.